Closing the update window while a download is still running doesn't really cancel the update. The program keeps running in the background. The hidden selection form stays alive, and the download thread can still report progress, completion or errors to a window that no longer exists. Closing the update window should cancel the update and fully exit the application without waiting for the download.

Right now the download runs on a plain thread created with `new Thread` and started right away. That makes it a foreground thread, so the process can't end until `DownFile` returns. `FrmUp_FormClosed` has an empty body, so closing the updater leaves the hidden selection form alive and the message loop running. Meanwhile `dn_prc`, `dn_completed` and `ErrorMsg` keep firing from the worker thread and calling `Invoke` on a form that has already been disposed. That probably throws `ObjectDisposedException`, or at least acts on a cancelled update.

My plan has three parts. I'll mark the worker `IsBackground = true` so it no longer keeps the process alive. I'll call `Application.Exit()` in `FormClosed`, which tears down the hidden form along with everything else. And I'll put an early `IsDisposed` return at the top of all three callbacks. Cancelling inside `HttpHelper` would be cleaner, but nothing in these handlers gives me a cancel hook. Exiting the process is enough for the behaviour we want.

The guard has a small race: the form can be disposed between the check and the `Invoke`, so that case is still worth watching. A test should close the window in the middle of a download and confirm that the process ends, no exception surfaces, and the completion handler never runs after the window is closed.